Card awakening in the lobby's card bag has no end-to-end test covering it. A player with the first card (three awakening stages, holding three of the required spirit stone, feature open at level 1) opens the bag, selects the card, goes to Growth and then the Awakening tab. If they pick the second stage before the first, they should see the notice "请先完成前一阶段的突破" and the card should stay unawakened. The first stage should then awaken the card, mark that stage finished and show the awakening-up window with the stage-one icon. This flow should be pinned down so regressions are caught.

The existing card tests run in the "EngineLoop" collection against LobbyFixture. They open the card bag through MainUI.Ins.OpenCardBag and drive controllers directly, for example CardPieceTests ending with bag.OnCloseClick. Awakening is probably "job 5" in the card program. It needs its own data: Card row 1 with three stages, CardAwakening row 1 requiring a spirit stone with three held, and FunctionUnlock row 78 open at level 1. Those fixtures and any server-side handling are probably in the other files that change. Here I add a test class, CardAwakeningTests, that walks the UI the way a player would. Calling an awakening service directly would skip the tab wiring and the ordering check, which are the parts most likely to break.

The test waits until CardBagController.Instance exists and its CardList has two cards. It finds the CardBagItemLogic whose card has CardId 1, clicks it, opens growth, and switches to the "Tab3-Awakening" tab. The material count label should read "3/1". Next it clicks the second stage tab (index 1) and presses awaken. It waits for CenterNoticeController to show the "complete the previous stage first" text, then asserts card.Awakening is still 0. This is the edge case that matters: the ordering has to be enforced, not only the material count.

Then it clicks stage index 0 and awakens. Because the result comes back asynchronously, the test uses RunFrames to wait until Awakening reaches 1 and a CardAwakeningUpWindow is found through the existing CardStarTests.Window helper for UIInfo.CardAwakeningUp. It checks the up window's icon sprite is "Card_Awake1" and that stage 0's m_FinishBG is active. Last, it closes the up window and then calls bag.OnCloseClick three times to back out of the stacked windows, leaving the lobby clean for the next test in the shared collection.